Two caret problems in the custom textbox. When it gains focus, its text should be fully selected, but that selection is made off the UI thread and depends on timing. Setting `SelectionLine` on multi-line text puts the caret one character past the end of the requested line. Both should behave reliably.

On `Enter`, the control starts a new background thread at highest priority to run `Highlight`, then sleeps for 1 ms and hopes the work finishes in the right order. That touches the control from a thread that does not own it. Whether the selection survives also depends on scheduling: the focus change that follows `Enter` can reset the selection after `Highlight` has run. I'll queue `Highlight` with `BeginInvoke`, so it runs on the UI thread after the `Enter` handling returns. A plain direct call inside the handler would probably be undone by that same focus processing. This way the thread, the priority and the sleep are no longer needed.

The `SelectionLine` setter joins the first `line + 1` lines with "\n" and then adds `line + 1`. Each real separator in the text is "\r\n", so the join already counts one character per separator, and only `line` more are missing. With "ab\r\ncd\r\nef" and line 1, the end of "cd" is index 6, but the current sum gives 7, which lands between \r and \n. Adding `line` instead fixes this, and line 0 still works. The test should set that text, set `SelectionLine = 1`, and assert that `SelectionStart` is 6.